When three of the four arguments to the four-argument list iterator are lists of unequal length, the iterator silently does nothing: no callback runs. It should instead walk the lists the way the four-list case does, so mismatched inputs still produce calls.

Right now, in each branch of ForEachForList where exactly three arguments are lists, the loop runs only when those lists have equal counts and are zipped. Otherwise the branch ends with no call at all, so data is dropped without any signal. The four-list case walks just the first list when lengths differ, which is probably what users expect here too. I will give each of the three branches an else. For the data1/data2/data3 and data1/data2/data4 branches it walks list1. For the data2/data3/data4 branch it walks list2. Each element is passed, with the other arguments untouched, back into ForEachForList. The recursion then handles the remaining lists with the existing rules and keeps the nesting. I prefer this to truncating to the shortest list or throwing because it matches the four-list behaviour.

The returning overload needs the same else branches so that its output matches these calls. So do the parallel copies in the FenvoLin iterator, whose comments describing the old empty result must be updated. The fluent Maybe builders probably route through these same paths, but that still needs a look. A test should cover both the static and the fluent entry points, in returning and non-returning form. It should cover each branch shape, including a case where a bare value sits among the lists. It should check that the nested results are right and that the callback order matches the flattened leaves of that result.